The shared coroutine-host helper currently lives in the MideRel.Utils.DalbeNia namespace as HelperGameObject. It should be reachable from MideRel.Utils under a clearer name, JBMonoHelper, and every caller should move over to it. That includes the application-lifecycle teardown, which calls CleanUp when the app shuts down.

Right now the lifecycle component imports MideRel.Utils.DalbeNia and calls HelperGameObject.CleanUp() during shutdown. The comment says this must run in the same context so coroutines do not straggle. The helper is being renamed to JBMonoHelper and now sits directly in MideRel.Utils. Its host object is probably exposed through a HelperGameObject member, since a GUI scroller elsewhere will call JBMonoHelper.HelperGameObject.StartCoroutine. For this file I only need to swap the using directive and call JBMonoHelper.CleanUp() from the same spot, so the shutdown ordering stays as it is.

I'm not adding an alias or a forwarding shim under the old namespace. A clean rename keeps one canonical entry point, and any caller I miss will fail at compile time instead of silently using a stale type. Other callers still need a search for the old namespace. A test should check that, after cleanup runs, the helper's host object is gone and a later coroutine request does not fail. That depends on whether JBMonoHelper recreates the host lazily, which I still need to look at.